When a user tries to leave the test page while a run is in progress and answers No to the confirmation, the current single test is stopped anyway, so the run stalls. Declining should let the run go on undisturbed. Also, jumping to the last test should properly halt the running test first.

In the exit check, when the cancel path is taken I set m_IsExiting and raise CancelBtnEvent, and then Stop() is called no matter what the user answered. After a No, m_IsCanExitPage is false and the page stays, but the active single test is already halted, so the run is left half dead. I guard Stop() with m_IsCanExitPage so the test is halted only when the page may really be left. I also reset m_IsExiting right after raising the event. Otherwise the flag probably stays true after a declined exit and confuses later handling.

In the branch that sets m_CurrentIndex to m_TotalNumOfTests - 1 and calls RunCurrentTest(), the old test keeps running. I unsubscribe TestEndedEvent from m_SingleTestHandler, null-checked, before calling Stop(). That way the stopped test's end cannot advance the index a second time. Tests should check that a declined exit leaves the run going, and that jumping to the last test runs it exactly once.